The smart detection parameter names in the processing method are unreliable. Several enum members are aliases of the same value: the void peak switch, the smoothing width and the baseline noise time window each go by two or three names. So the string a parameter produces as a dictionary key, and the key the type lookups and upgrade code expect, can differ. Each parameter should have exactly one name, so that keys and lookups agree.

SmartDetectionParameterName currently makes several names equal to one value. DetectPositivePeaks and SignalToNoiseRatio both equal ConsiderVoidPeak. MaximumPeakWidth and PeakWidthAtFull equal CobraSmoothingWidth. BaselineNoiseTimeWindow and MergeDistanceLimit equal BaselineNoiseMesures (28). The rest of the code builds string keys with ToString() on these members, for example the default type definitions, the 7.2 SR3 upgrade through UpgradeFromDefaults, the RetentionTime removal and GetRetentionTimeType. When several names share one value, .NET does not say which name ToString() returns. Code that writes a key through MaximumPeakWidth and code that compares against PeakWidthAtFull therefore only agree by accident. Documenting the aliases in a comment does not fix that, so I am removing them and keeping one name per value: ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseTimeWindow. I am also dropping BaselineNoiseMesures and the unused-looking PeakMaximum.

Every use of the removed names has to move to the kept ones. That covers the defaults, the upgrade path, the effective-value switch in the bindable wrapper and GetRetentionTimeKey. The comment there that still mentions BaselineNoiseMesures should be updated too. BaselineNoiseTimeWindow gets its own value, 29, instead of inheriting 28. Anything that persists or compares the numeric value, or stores the old alias strings such as "MergeDistanceLimit" or "DetectPositivePeaks", still needs a look, along with any remaining reference to PeakMaximum. A test should pin down that every enum value has a single name, that ToString and Enum.Parse round-trip for each member, and that the keys in the RetentionTime, ParameterValue and NumericRangeParameterValue type collections match the names the lookups use.